The suit info panel shows the wrong count of equipped suit pieces for gold equipment and for challenger equipment. Each equipped item's job requirement is checked against the item being displayed rather than against the equipped item itself. The count should reflect only equipped pieces of the suit that the hero's current job can actually use.

In SuitInfoCom, two loops walk the equipped items, one over GoldEquipModel.EquipMapData and one over ChallengerEquipModel.EquipMapData. Each loop reads the suit id from the equipped item, but then it looks up ItemEquipMeta from DaoManager using meta.ItemIdx, which is the outer item being displayed, not the loop item. So the NeedJob[0] check against HeroModel's job gives the same answer on every pass. If the displayed item fits the hero's job, every equipped piece with a matching suit id is counted, even pieces for another job. If it does not fit, nothing is counted.

The fix is to query with item.Value.GetItemMeta().ItemIdx in both loops, so each piece's own job requirement is tested. I am keeping the existing query-and-cast pattern because the loop already uses GetItemMeta for the suit id. The lookup still runs before the suit id comparison, and a failed cast to ItemEquipMeta would still yield null. I leave that alone, though the lookup could be moved inside the suit check later. A test should equip mixed-job pieces of one suit and check that onsuitnum counts only the pieces for the hero's job, whichever item is displayed.